The map downloader has no map service address or service version until something assigns them, so starting the game to the main menu cannot fetch the city maps. A first start should download the maps and list the city without any extra setup.

Right now serviceVer, serviceAddr, serviceAddrDef and serviceAddrBack in MapDownloader are left unset, so serviceAddr starts as null and nothing I know of fills them in before the menu asks for maps. Only the storage addresses have literal defaults. The result is that any request built from serviceAddr and serviceVer is malformed. The menu start that now loads "Menu" and settles until no map download runs needs these to be usable from the first frame.

I give serviceVer "3.4" and serviceAddr a literal default, then initialize serviceAddrDef and serviceAddrBack from serviceAddr. Static initializers run in declaration order, and serviceAddr comes first, so both copies get the real value. With a single map service, the default and the backup are the same, and switchServer still has a valid address whichever way it flips. The storage addresses stay as they are. A test should show that a first start writes the first city's map XML and background images into the Maps folder and lists that city in the menu.